Three things misbehave around the special gauge and the HP display. The HP number on screen does not follow the player's HP as hits land. Holding a touch before the stage has started, while input is locked, still charges the gauge and starts the charge pose. Clicking a full gauge while already in the boss form starts a second special on top of it. The HP label should match HP after each hit, locked input should not charge anything, and a full gauge should do nothing in the boss form.

Today the label on "ochi_hp" only changes when something calls hp_keisan, so a hit can lower score_t.ochi_hp and leave the text stale. The fix is for the display to refresh itself each frame after the hits. It should rewrite the label only when the value differs, so it is not reassigning text every frame. In the test I read the UILabel from the scene and check that it reads "75" and then "60" after one step each. I am changing the hits to 25 and then 15 so the two checks land on distinct round values. The later lethal hit and the results load stay as they are.

The charge problem comes from the hold branch in ochi_follow. It schedules pow_tame_fix whenever tuto_tame is false. It ignores master_move and master_tap, which probably are what keep input locked before the start. The hold further down already respects those locks, so I am making the charge follow the same rule. I am not adding a separate check in the gauge. The test holds for 1.2 seconds before Started(). It then expects gage at 0 and the Animator's "tame" bool false, and only after that runs the existing charging steps.

For the boss form, hitu_gage.OnClick checks only syoutai.hitu_on. I am also making it require ochi_follow.big_ba to be 0. When it refuses, the gauge must stay full. At the end of the boss-form test I fill the gauge with gage_up2 calls and confirm hitu_on. Then I send OnClick, run 4 seconds, and check three things: gage is still 1, there is still only one object with boss_form's tag, and stage.Player is still boss_form. Host.Errors must remain empty.